The translator for the "copy following strategy provider stopped" event no longer builds. The blotter item and copy investment event info constructors were renamed: the ID, time, type, ROI list, TWROI rate, deposit digits, investment amount and trader account parameters all have new names. This translator still uses the old names. It must be updated so the build compiles again and the event keeps mapping to the same data as before.

This translator builds a CopyFollowingStrategyProviderStoppedBlotterItem and passes its arguments by name. The item ID, the UtcItemTimestamp converted from Unix milliseconds, and the proto ItemType string go in as id, date and type. Inside it, a CopyInvestmentEventInfo gets roiList, twroiRate, depositCurrencyDigit, investment and traderAccount. The constructors now use different parameter names. For the blotter item they are dynamicAndNotUniqueId, utcItemTime and analyticItemType. For the event info they are rois, allTimeTwroiRate, depositCurrencyDigits, amount and subTraderAccount. Named arguments with the old names no longer bind, so the call has to follow the new names.

I only rename the arguments. The values stay exactly as they are. Switching to positional arguments would work too, but it would make the mapping harder to read and easier to get wrong. The sibling translators for resumed and removed keep eventInfo as the outer parameter name. Stopped, created and started move to copyInvestmentEventInfo. This one is a strategy-provider item like resumed and removed, so I keep eventInfo, though I should check its constructor to confirm. A test should check that the ID, timestamp, type, ROI values, digits and amount still land on the same properties.